In the partner-star rotation logic in ControlManager, the value passed to RotateAround is stored in a variable called `distance`, but it actually holds an angle in degrees. Anyone reading or changing this code is misled about what the number means. Please give it a name that says it is an angle. Rotation behaviour must stay exactly as it is now.

The current code projects `touchChange` onto `differenceLeft` to get `sign`. It then takes the arctangent of `sign.magnitude / difference.magnitude` and converts it with `Mathf.Rad2Deg`. The result is an angle in degrees. It is fed as the angle argument to `partnerStar.transform.RotateAround` around `selectedStar`'s position on `Vector3.forward`. It is positive in the four quadrant branches that check `difference` and `sign.x`, and negated in the final else. Calling it `distance` suggests a length in world units, which is wrong and confusing next to `difference` and `sign`, which really are vectors.

I'm renaming the local to `angle` and updating every use in the five RotateAround calls, including the negated one in the else branch. I considered also collapsing the four identical positive branches into one condition, since they all do the same thing. I'm leaving them alone so this stays a pure rename with no behavioural risk. The variable is local to this block, so nothing else needs updating, though I'll double-check that no later code in the method refers to `distance`. No test is needed beyond confirming the project compiles and that dragging still rotates the partner star in the same direction and by the same amount as before.